Calls that pass node ids into roundabout setup still put an explicit (int) cast on mNodeId, even though the value is already usable as an int. The noise hides intent and makes the codebase look inconsistent. Clean up these redundant casts across the graphics, report and view code.

At the three roundabout evaluations in this graphics file (HCM2010_Roundabout, HCM6th_Roundabout and HCM7th_Roundabout), each call to SetRoundaboutNode passes the node id as (int)@int.mNodeId. The cast is probably left over from an earlier type for mNodeId. Similar casts appear elsewhere: report writers, validation views, SaveForUndo calls, the mNodes indexer and dStr formatting. There is also a (int)0 literal and (CoreApproach) casts on mApproachs entries, which seem redundant as well.

I'm dropping the casts at every call site rather than adding an overload, because the parameter type already matches. Behaviour should stay the same as long as mNodeId really is an int. If it were a wider type, the build would fail, so I still need to check its declaration. If it were a type with an implicit conversion, removing the cast could pick a different dStr overload. No new test is needed. The build succeeding, plus the existing roundabout delay output staying the same, pins it down.